The view opened in the tests carries a status bar, `dtgStatusBar1`, that does not yet tell the user whether the app is online and which data source (database or device) is in use. It should show both, and update when the user switches the source or the connection drops, so they always know what they are looking at.

The view already has a `dtgStatusBar1` field of type `DTGStatusBar` wrapping a `StatusStrip`. Its first two items should read the connection state and the current data source. At the moment they probably don't track either. The OEM open test counts views registered on "&&private&&Connect" and now expects the status bar to be one of them, alongside the Oem and its history page. That suggests the bar should subscribe to the connection as a view rather than being pushed text by its owner. This way it follows `Disconnect` on its own.

The data-source switch goes through `OnDVCClicked`, which queues store work. So the test has to pump until `RunPending` is idle before it checks for "Data source device". I'll pin the initial "Online"/"Data source database" pair, then the pair after switching, then "Offline" in the first item after `host.Disconnect()`. I also need to update the view-count assertion to plus three, and make sure closing the Oem releases the bar's subscription too.